In the bullet collision handler, the two tag variables say the opposite of what they hold. For a player bullet, typeOfObjectToHurt is set to "Player" and otherObjectTypeIgnore to "Enemy", yet the code skips the first and damages the second. Anyone reading or changing the hit logic is likely to invert it by mistake. The names, values and comments should agree: the variable named for hurting should hold the tag that takes damage, and the ignore variable should hold the tag that is skipped. What bullets actually hit must not change.

Right now OnCollision assigns the shooter's own tag ("Player" for a PlayerBullet, "Enemy" otherwise) to typeOfObjectToHurt, and the target's tag to otherObjectTypeIgnore. It then skips any contact whose tag equals typeOfObjectToHurt or contains "Bullet". Further in, it applies damage only when the tag equals otherObjectTypeIgnore. So the behaviour is correct: player bullets pass over the player and hurt enemies, and enemy bullets pass over enemies. Only the naming is backwards, and the comments repeat that inversion, for example "Contacts with the typeOfObjectToHurt tag ... are skipped".

I will swap which variable gets which string in both branches of the tag check. Then I will swap every place they are read, in the skip condition, the damage check and the comments, so each comparison still tests the same tag as before. I could instead keep the assignments and only rename the variables. Swapping the assignments and usages together has the same effect and keeps the existing names, which already describe the right intent. Either way the rule is that the string compared at each site must not change. isPlayerBullet, the inUse guard, the hurtEnemy one-hit limit and the 4.5 damage multiplier stay as they are. I still need to check the rest of the method for any other reads of these two variables, because a missed one would quietly flip its behaviour.

A test should cover four cases. A player bullet hitting an Enemy-tagged body part calls damagePerson, and one hitting the player is skipped. An enemy bullet hitting an Enemy is skipped. Bullet-on-bullet contacts stay ignored. The comment saying every collider tagged as typeOfObjectToHurt needs an EnemyBodyPartScript should be checked against the enemy-bullet case, where that tag is now "Player".